Code that looks up data systems through `Game.DataSysMgr.GetDataSys` names the system in several different ways. One file uses `DataSystemType.DATA_SYS_WARRIOR`, others use `GlobalType.DataSys_Warrior`, `DataSysType`, `DataType.RESOURCE_MGR`, `DataSystemType.eHero` or `SUB_SYSTEM_ID`. The scenario frame wrapper's warrior and user lookups should use the single shared data-system identifier that the rest of the UI is moving to. With one set of names, each lookup clearly asks for the system it means, and the call sites stay consistent and build against one definition.

In this file, `QueryFirstSuitableHero` fetches `DataSysWarrior` and `DataSysUser`, and the talker branch fetches the warrior system again. All three lookups cast `DataSystemType.DATA_SYS_WARRIOR` or `DATA_SYS_USER` to int. The other UI scripts are being switched from a mix of older enums to `DataSysID` (`DS_WARRIOR`, `DS_USER`, `DS_ITEM`, `DS_ABYSS`, `DS_TASKLIST`). This file should follow the same convention so only one identifier set is in use. I'll replace each `DataSystemType` member with its `DataSysID` counterpart and keep the `(int)` cast, since the existing calls here already pass an int. I won't touch the surrounding logic. The early exit after the first carried hero and the fallback to `userDataSys.ViewUser.heroes` stay as they are.

The risk is a wrong mapping. The mismatched pairs in other files are a warning: `GlobalType.DataSys_Yard` is being replaced by `DS_USER`, and `DataType.RESOURCE_MGR` is being cast to `DataSysUser`. If an ID pointed at the wrong system, the `as` cast would quietly give null and the next dereference would throw. I still need to confirm that `DataSysID` is in scope here (it may need a using directive) and that `DS_WARRIOR` and `DS_USER` resolve to the registered warrior and user systems. A useful check is that `GetDataSys` with these IDs returns non-null instances of the expected types, and that `QueryFirstSuitableHero` still returns the first carried hero's config.